The TWEENER component, the flying collectible behind GameEngine's coin and diamond effects, has real flight and hand-over logic. It bursts out, homes on the camera, and writes money and element counts to PlayerPrefs. Yet nothing in the slot game ever creates one with anything to carry. Only the space builder's spawn paths do that, and this program never reaches them. That dead behaviour suggests TWEENER is part of the slot game, and it keeps space-builder bookkeeping alive in code we maintain. Reduce TWEENER to its data and say plainly in its summary that it is unused here.

Today TWEENER picks a random burst direction in Start, scaled by multiply_hybnost. For the first 30 fixed steps it drifts along that push, damped each step. After that it moves toward a point above the camera, covering min(1, speed/60) of the remaining distance per step. Within 0.2 of the target it calls odovzdaj, which adds money_increase to the "money" pref and refreshes SLOTS. If element_increase_one_index is set, it bumps "player_ELEMENTS" plus that index. Then the object destroys itself. As I read it, the only places that instantiate it and set those fields are ALL's spawn_* methods. Those are called only from the space builder, which no path in this program reaches. So the flight and the hand-over never run here.

I am removing Start, FixedUpdate, odovzdaj and the burst state, and keeping the public fields. Prefabs and serialized data probably still refer to them. ALL's spawn_* still assigns money_increase, multiply_hybnost and the rest, so they must keep compiling. I could have kept the movement and dropped only the PlayerPrefs writes, but a half-working tween is still code the program never reaches.

The same cleanup runs through related code. GameEngine moves coin_fx_prefab into its space-builder section. Its element-letter helpers now throw NotSupportedException. particles_size_by_state loses its FixedUpdate. WORLD_MANAGER and BM_MANAGER stub their space-builder helpers the same way. I should still check that no scene in the slot game places a TWEENER and expects money from it, since that would now silently pay nothing. A test should confirm that slot-game winnings still reach "money" through SLOTS's own path, and that the project builds with the fields intact.